The UI tests do not exercise the program the way it actually runs. The harness only shows the main window and pumps DoEvents until the Search dialog is answered. Each test then clicks buttons from outside any real message loop. Under Mono this matters, because ShowDialog picks an owner differently inside a running program, so the action dialogs opened from a computer window can end up owned by the wrong window. I want the tests to start the program under Application.Run, as My.Application does, and perform their clicks inside that loop. A stuck run should fail the test instead of hanging it.

Right now, Start shows MainWindow(), answers the frmSearch dialog through Answer, and then spins Pump, which calls Application.DoEvents with a short sleep until the answer has happened or a minute has passed. After that, tests such as AddToCollectionListsWhatTheWindowLacksAndAddsTheCheckedOnes, ReRunAdvertMarksAppsAndPackagesAndReRunsTheChosenOne and RebuildPutsTheComputerInTheBuildCollectionAgain call PerformClick on FrmComputer buttons directly from the test thread. There is no Application.Run and no ApplicationContext, so the modal dialogs run in a setting the real program never produces.

The Mono owner problem is what makes this gap matter. FrmComputer sets frm.Owner = Me before ShowDialog because ShowDialog(Me) hands ownership to the MDI parent. Inside a real running program, though, ShowDialog() with no argument takes the active window that the window manager reports. That means an Owner set beforehand can still be overwritten. So FrmComputer should assign Owner in a HandleCreated handler, after ShowDialog has made its own choice. The comment there needs rewriting to explain both cases. A test can only catch this if the click really happens inside the program's loop.

I am not keeping Pump and adding more DoEvents. Instead, Start will build an ApplicationContext around the main window and call Application.Run. It also takes an optional act, an Action(Of FrmComputer), which runs through BeginInvoke from a Shown handler I attach. The main window's own Shown handler, which opens Search, is registered first and so runs first. By the time my queued call runs, the Search dialog has been answered and any FrmComputer exists as an MDI child. After act finishes, context.ExitThread ends the loop and leaves the windows open, so the tests can still assert on window.txtOutput. Any exception thrown by act is captured and rethrown with ExceptionDispatchInfo, which keeps the original stack trace. A 60000 ms watchdog Timer records a TimeoutException and calls Application.Exit, so a dialog nobody answers fails the test instead of hanging the run.

In this file, every action moves into the act lambda. Answer(Of ...) stays registered before Start, because the dialogs appear during the run. The AddtoCollection test adds the DST00020 item to w.lvSCCM inside act before clicking, since the window only exists once the loop is running. Where the test has no computer, as with AddNewToolStripMenuItem, I pass Nothing and call MainWindow() inside act. That act ignores its FrmComputer argument, which is Nothing there anyway. ColumnsSortOnClick and the Rebuild test do not need the returned window at all. The tests using the settings menu item in the settings test file get the same treatment.

For edge cases: a test that registers Answer handlers but whose action never opens the dialog should still exit cleanly, because ExitThread is called unconditionally after act. The script-run test asserts that no AddNewDevice remains in Application.OpenForms after the menu click, and that still has to hold once the click runs inside the loop. Pump has no other users that I know of, but I should search the project before deleting it.

The tests should pin down a few things. The listed collections should be exactly the ones the window lacks. The expected error text for PC02 should appear in txtOutput. The APP and PKG kinds should be correct, the sort order should hold, and the "Rebuild Device" title and locked state should match. Together with the HandleCreated owner fix, these prove that each action form reads its FrmComputer owner correctly inside a real message loop.